Loading an info file by a relative name works, but once the process's working directory changes, a later SetLocale call fails because it looks for that name in the new directory. A file that loaded should stay usable for locale switching regardless of the current directory.

Today the load routine reads the file through ReadInfoFile, checks that a "locale" node exists, and then stores the caller's fileName, unchanged, at offset 44 of the object with WideStringAssign. SetLocale probably reads the file again using that stored string. So if the caller passed a relative name, the reread resolves it against whatever the current directory is at that moment, and it can fail with a different directory. I could resolve the path myself with a full-path helper before storing it. But the XmlElement that comes back already carries BaseURI, the location the parser actually opened. Storing that keeps the saved name in line with what was read, with no second resolution that might disagree. I pin file.BaseURI with fixed and pass it to WideStringAssign in place of fileName. I still need to check that SetLocale's reread accepts a URI-form string rather than a plain path.

The test should load by bare file name from inside the file's directory, switch back to the original directory, and expect SetLocale("en") to return 0. It should restore the directory in a finally block so other tests are not affected.